Every scene that contains a font loader makes the game forget that the OS fonts were already loaded. A loader in a second scene loads them again and adds a duplicate fallback to the game font, and FontLoaded briefly turns false. The fonts should load once per play session, and the flag should stay true across scene changes.

The `_fontLoaded` flag in OSFontsLoader is static so that every loader shares it and it outlives scene changes. Yet Awake sets `_fontLoaded.Value = false` each time, so any new loader clears the shared state. When a second scene's loader wakes, the flag drops back to false and loading probably runs again, which appends the same fallback to `_gameFont.fallbackFontAssetTable` a second time. Subscribers to FontLoaded also see a false value in between. The fix is to stop resetting the flag in Awake, because the static starts out false at the start of a session anyway. I'll also remove the sentence in the field's doc comment that says Awake resets it. I could instead check the fallback table for duplicates, but the flag is the intended signal, so fixing its lifetime is cleaner.

In the editor, tests share one domain, so the static now carries over from one test to the next. The test helper NewLoader has to reset the private static through reflection to stand in for a fresh play session. The install test should then instantiate a copy of the loaded loader's GameObject, as a second scene would, and run a couple of frames. It should assert that the game font still has exactly one fallback and that it is the same asset as before.